Animation events in variable-length mesh animations fire unreliably when an attack or move speed multiplier is in effect. An event can be skipped or fire at the wrong moment. Each event should fire exactly once as playback passes its time, whatever speed scaling applies.

The event check in the variable-length sequence branch treats an event as due when m_fTime is at or before kEvent.fTime and m_fTime plus Time.deltaTime times m_fSpeedScale is past it. The window uses only the base speed scale. When m_nAnimation is 1 (attack) or 2 (move), time probably advances by the extra m_fAttackSpeedScale or m_fMoveSpeedScale as well. The window then no longer matches the real advance. With a multiplier above 1 the window is too short and events in the gap are skipped. With a multiplier below 1 it is too long, so an event can fire one frame early and again on the next frame.

I'll compute the step once before the loop, using the same multiplier selection, and test against it. That also avoids recomputing it for every event. I still need to confirm that the code advancing m_fTime uses exactly this expression, or the two will drift again. A test should run an attack animation at an attack scale of 2 and check that every event fires exactly once. It should also check a move scale of 0.5 for duplicate firing.